When the app can't reach the server to check its published version, the failure is silently swallowed and the caller gets an empty version response, as if the check had succeeded. Callers can't tell "no version" from "server unreachable". Connection failures should surface to the caller instead.

Right now `Published` wraps the `Post<VersionResponse>` call to "/version/get" in a try/catch that catches every `Exception` and drops it. It then returns `response ?? new VersionResponse()`. So a network failure and a server that simply returns nothing look identical: both give a `VersionResponse` with no version. I want the exception to propagate. Once the catch goes, the `System` using is no longer needed. I'll keep the null-coalescing fallback, because a successful call with an empty body should still give an empty response rather than null. I'll also update the class summary so it says a failure to reach the server throws.

The risk is callers that relied on never seeing an exception. In the slideout code, `slideoutMethod` currently discards the task from `SlideoutAction`, and the "view history" branch hides the wait screen only after the page is pushed. Both need fixing: `slideoutMethod` should await the action, and the wait screen should be hidden in a finally block. Other callers of `Published` probably need a look too. A test should check two things: an unreachable server makes `Published` throw, and a null response still yields an empty `VersionResponse`.